Kill badges are broken: the first-kill badge and the 20-kill badge each pay out their reward and show their notification twice when the player reaches the count. Separately, the second-floor badge checks the wrong home element, so building the second-floor bridge doesn't register as in progress for it. Each badge should reward and notify exactly once, for the right milestone.

The kill handler in BadgesController looks only at RpgData.TotalKilled. It fires KILLED_FIRST when the total is exactly 1 and KILLED_20 when it is exactly 20. It ignores the missionType it receives. RpgData raises this handler once per kill mission with the same total, so one qualifying kill runs the matching block once for each mission that is raised. That doubles RewardForCompletion and ShowBadgeNotification. I could try to dedupe on the raising side, but changing how RpgData raises events could affect other listeners I haven't checked. Gating each block on its own mission type is local and keeps the existing exact-equality semantics, so a badge still fires only on the kill that reaches the count.

In the under-construction check, SECOND_FLOOR tests ISLAND_DECOR_SKELETON, which is the same test OPEN_SKELETON uses. Building the bridge is what raises SECOND_FLOOR, so it should test ISLAND_BRIDGE_SECOND_FLOOR. Tests should cover three things. Raising the kill event for both missions at total 1 pays and shows the badge once. The same holds at total 20. SECOND_FLOOR tracks the bridge element and no longer tracks the skeleton.